The mixed property tree view no longer builds against the current interfaces. Column editability checks now take a collection of objects rather than a single one. The argument lookup used when restoring the text splitter no longer takes a predicate and a default value. The view should compile again and behave as before: one node's editability decides the first-column check, and the splitter falls back to horizontal orientation and 0.75 when nothing usable is stored.

Two call sites here use signatures that have gone away. When the tree decides whether a node is found, it calls firstColumn.IsEditable with the single genObj, but the method now expects an enumerable of objects. I wrap the one object in a one-element array. I don't add a single-object overload, because the question asked is still only about this node. Sibling files are moving to the same functor style, such as GetterFunction.Apply and SettableFunction.Apply, so I'm following the new API rather than working around it.

The splitter restore called args.Apply with a key, an always-true predicate and a string default. Now I call Apply with just the key, take ToString of the result, and use the old default string when the result is null. Enum.TryParse stays case-insensitive, and any parse failure still ends in Horizontal or 0.75f. The culture note on float.TryParse still applies, and I leave that behaviour as it is.

A test should cover three cases for the splitter. Missing keys give Horizontal and 0.75. "vertical" in any casing gives Vertical. Garbage falls back to the defaults.